The DashboardWindow partial class files are cluttered with fully qualified names such as JalsaVia.Security.Logger and JalsaVia.Models.Device, even where the short name already resolves. One condition also combines two booleans with a bitwise & instead of a logical &&. I want these cleaned up so the dashboard code reads consistently and the intent of each condition is obvious. Behaviour must not change.

This part of DashboardWindow writes JalsaVia.Security.Logger.Log in the catch around _sessionStore.Save and builds empty arrays as new JalsaVia.Models.Device[0]. Yet ApplyApiDevicesAsync already takes a plain Device[] parameter, so the short Device name resolves here. The sibling partial files are getting the same treatment: short Logger, Path, File, Assembly and Tuple, plus renames like DevicePort.Default. Logger is probably reachable through a using as well, but I need to confirm that before shortening it. In LoadDevicesAsync, `_rows.Count == 0 & allowDiscoveryFromLoad` uses the non-short-circuit &.

Switching to && is purely a readability fix. Both sides are plain bool expressions with no side effects, so evaluating the right side or not changes nothing, and the result is identical. I'm keeping new Device[0] instead of moving to Array.Empty so the edit stays a naming cleanup and not an allocation change. Nothing here should alter runtime behaviour, so the check is a clean build of all the partials. Existing tests should pass unchanged. A test around the "Connecting" discovery message appearing only when rows are empty and discovery is allowed would pin the condition down.